The memory configuration tool has several small faults. The generated heap configuration C file does not compile because the max_whitelist_entries line lacks its semicolon. When application RAM overflows, the error label shows a meaningless percentage instead of usage relative to the available RAM. The project file gets the wrong custom stores file path. Walking nested rows of the store table does not return the nested nodes. Changing the MPS size leaves the memory tab stale. All of these should behave correctly.

Each fault sits in a single line, so I am fixing each one where it sits rather than restructuring anything. In the heap header generation, every config assignment string ends with ";" except max_whitelist_entries, which appends an empty string. The emitted C therefore runs into the next statement. In the RAM-overflow branch, the bar is pinned at 100 and the label says ERROR, but percentage is appRamUsed / 100. That is just the byte count divided by a hundred and ignores ramMemoryAvailable. The meaningful figure is appRamUsed * 100 / ramMemoryAvailable. Multiplying first keeps integer precision, and I will check that ramMemoryAvailable cannot be zero on that path.

When the custom stores file entry is inserted into the project lines, the code uses the CUSTOM_STORES_FILE constant. The path the application actually writes is held in mCustomStoresFile, which is probably set per project, so the entry should use the field. In NodeRow, the recursive loop over child nodes yields item.Cells[i] instead of the Node itself. That does not match what the iterator returns for top-level nodes, so it should yield item.

The MPS size handler sets mMpsSize and mPageEdited and refreshes only the store tab. Because the memory figures probably depend on MPS size, it should also call UpdateMemoryTab. Tests should load the sample project and check the generated header text for the semicolon. They should also check the overflow percentage against a known used/available pair, the inserted file path, and that the memory tab updates after an MPS change.